The test helper that fakes a downloaded data file writes a header that doesn't match what DownloadMemory really produces. Real files have a download-date line, and header lines end in a zero character. Tests need to use realistic files so that the app's handling of those characters gets exercised.

WriteDataFile in the UI test module builds a data file the way DownloadMemory does. It starts with the header lines "'ADDITIONAL NOTES TO DATA FILE", "'|MEMORY DATA STARTS HERE|" and "'20". After that come the signature lines, the "'===FLIGHT RECORD===" marker and the flight lines. Real downloads, though, carry a "'DOWNLOAD DATE" line, and both of the first two header lines end with vbNullChar. So the tests never feed OpenDataFile a file with zero characters in it. In a text box, a zero character cuts off the text that is shown after it, so that bug stays hidden.

I'll make the first two header lines match the real format, each with a trailing vbNullChar. OpenDataFile then has to parse from the raw lines and strip the zero characters only for the display. The plot test should compare TextBox_Data.Lines with the file's lines after the zero characters are removed. It should also check that the status still reports 3 signature and 41 flight lines, which shows that the comment lines holding zero characters are still skipped.